The test method names across the suite carry prefixes such as J30_, J1_ and P2_. These tags mean nothing to a reader and clutter the test runner output. Test names should read as plain descriptions of the behaviour each test checks, with the prefixes dropped.

In this file, SegmentTests has two facts named J30_SegmentsCrossTouchOrStayApart and J30_CollinearSegmentsCrossOnlyWhereTheyOverlap. The descriptive part after the prefix already says what the test checks, so the J30_ tag adds nothing. It probably pointed into some outside numbering that readers of the code can't see. The same J- and P-prefixed names appear in the other test classes too: GameSaveTests, PuzzleTests, InterludeTests, SmallComponentTests and PluginTests. I want one consistent naming style, so every class gets the same treatment.

I'll strip the prefix and keep the rest of each name unchanged. The bodies, the Cross assertions and the [Fact]/[Theory] attributes stay as they are, so behaviour cannot shift. I still need to check two things. First, no two tests in a class collide once the prefixes are gone; that looks fine here. Second, nothing filters or looks up tests by those prefixes, such as a run script or a trait filter. No new test is needed. The existing suite should just pass under its new names.